The option panel's property `labelAssign` actually exposes the signal header label, not anything about assignment, so callers read it wrong. The status-kind mapping for slots A–D also relies on a bare offset of 10. The code should say what it means.

Today the option control exposes `labelSignalHeader` through a property called `labelAssign`. That name sits next to `buttonAssign`, which suggests it belongs to the assign button. In the refresh loop I hide it alongside `labelChanelCaption` when `chCount` is zero, and there it reads as if I were toggling something assignment-related. I am renaming the property to `labelSignalCaption` so it pairs with `labelChanelCaption`. Every caller has to follow the rename. This is probably just this loop, but I still need to search the project for any other `labelAssign` use. The visibility condition itself, `chCount != 0`, stays as it is.

In the detail handler, slots A–D compute `sk` by casting `idx + 10`. This works only while the ten channel kinds come first in `OutputDetailStatusForm.StatusKind`. I would rather anchor the mapping to `StatusKind.DigitalA + idx`. That keeps slot A mapped to DigitalA even if the enum's channel block changes. It assumes DigitalA through D are contiguous, so I need to check that against the enum. The comment mentions kind 12 and detail[12], and it should still be true. A test should pin that slots 0–3 yield DigitalA through DigitalD.